The sales ledger code still compares part types against the old MobileInventoryPartEnum.MobilePartTypeEnum. The record classes (MobileSalesLedRecord, MobileInventoryPartBase) and the code that fills sales lines are moving to the shared enums in SolveTia.Models.InventoryItemModel. Once they do, this file's assembly checks will not compile or will compare mismatched types. These checks drive the assembly markup and cost rollups, so this file needs to use the same part-type enum as everything else, and markup and cost results must stay the same.

Today this file has four places in the markup and cost code that check whether a ledger record is an assembly. Two loops over Items look for lines whose AssemblyID equals ID: one recalculates markup on those that are assemblies, and AssemblyCost sums Cost times Quantity for those that are not. Two single-record markup paths swap objLed.Cost for AssemblyCost when AssemblyID is non-empty and PartType is Assembly. All four compare against MobileInventoryPartEnum.MobilePartTypeEnum.Assembly. MobileSalesLedRecord.PartType is being retyped to SolveTia.Models.InventoryItemModel.PartTypeEnum, so comparing it to the old enum breaks.

I'll point each comparison at SolveTia.Models.InventoryItemModel.PartTypeEnum.Assembly and keep the == and != exactly as they are, so assembly detection and the cost sum behave the same. I'll use the fully qualified name, like the other converted files, rather than import SolveTia.Models. That avoids any ambiguity while the old enum may still exist. Two of the other converted files also add a using for RalroVolementary, so I'll add it here too. What that namespace supplies still needs a look.

Other files that set or read PartType, ItemType or SalesType through the old enums also have to move, and some are not converted yet. A search for MobileInventoryPartEnum should find them. A test should build a ledger with one assembly header and several child lines, then check two things. AssemblyCost should sum only the non-assembly children. The markup path should use that rolled-up cost for the header and the plain Cost for a stock line.